The COM interface IKBpEmpre exposes Set_Appserver(string valueA, string valueB). From those names, client developers cannot tell which argument is the application server's host name and which is the TCP port. The same meaningless names run through the stored fields and the WCF channel wrapper, so anyone reading or calling the code has to trace through the endpoint construction to learn what each value means. The parameters and the stored state should carry names that state their meaning. Behaviour must stay exactly the same.

Today Set_Appserver stores its two strings in g_valueA and g_valueB, then builds a fresh channel through ServiceWrapper. Inside ServiceWrapper the first value becomes the host and the second the port of a net.tcp address. InicializaServer replays those stored values to rebuild the channel. Nothing is broken. The cost is readability: the interface signature is what COM callers see, and "valueA, valueB" tells them nothing about order or meaning.

I'll rename consistently. The interface and implementation parameters become pStServidor and pStPuerto, matching the Spanish naming in this project. The fields become g_servidor and g_puerto. The ServiceWrapper constructor and its summary comment change in step, so the meaning is stated where the endpoint is assembled. I could add a doc comment and keep the old names, but that leaves the signature itself opaque. Renaming makes the signature self-describing.

Parameter names are not part of the COM binary contract, and the Guid and method order stay untouched, so existing clients keep working. Callers that use named arguments in .NET would break, though, and that probably still needs a look across the solution. The argument order must not change, or host and port would silently swap in the endpoint URI. I'm deliberately leaving the existing behaviour alone: the old channel is still not closed, and InicializaServer still replays both values. A test should confirm that Set_Appserver followed by InicializaServer builds the same net.tcp host:port address as before.